The table-transition node class (the one whose NodeName is "TableTransition") does not compile cleanly, and neither do the delete and insert trigger-event nodes built in the same style. Their imports treat `Compound` as a namespace, pull in a `Shared` namespace that probably is not needed, and refer to copy-tracking and replacer types through a bare `Tools.` prefix that does not resolve from inside `Miberia.AnsiSql.AST`. These nodes should build as they stand, keep their copy and replace behaviour exactly as it is, and have tidy, readable declarations.

The file imports `Zenletia.Common.AST.Compound` as if it were a namespace. But `Compound` is the type that `Replace` returns, and it is reachable through `Zenletia.Common.AST`, so a plain using directive on it is probably an error. It probably exists to expose nested members that the class body relies on, so I want a `using static Zenletia.Common.AST.Compound` directive, which keeps access to those nested members. The `Miberia.AnsiSql.AST.Shared` import looks unneeded, but I should check that no type in this file or its siblings still comes from there before I drop it.

The second problem is `Tools.ICopyTrackerTokenSource` and `Tools.ReplacerContext`. C# does not resolve a partial namespace through an imported parent, so `Tools` inside `Miberia.AnsiSql.AST` does not reach `Zenletia.Common.Tools`. I could add a `using Zenletia.Common.Tools` directive, as the newer node classes do. Here I prefer to fully qualify the parameter types in `CopyTransitionTableOrVariable`, in `Copy` and in `Replace`. That keeps these three edits narrow and avoids pulling every `Tools` name into a file that imports several namespaces. The public `Copy` signature keeps the same parameter types, so callers are unaffected. I also move the `uniqueKey` declaration onto its own line below its doc comment, keeping the same value, 639276723486522378L.

The same import and qualification fix has to go into the delete and insert trigger-event nodes, which share the same header. Bodies stay untouched: `Copy` still ignores `aas` and `name` in the override and still reuses the table, and `Replace` still passes every child through the context. The main check is that the project builds. A test should pin down that `Copy` with null arguments keeps the current keyword and AS clause, and that `Replace` with an identity context gives an equivalent node.